In the "delete all node configurations" handler, the two values returned by `_treeViewCore.FindConfigNode` are stored in locals named as if they were a project path and a system name. As I read the surrounding calls, they are really the project name and the configuration name. The context-menu handler has the same problem: it calls the first value a module. These names mislead anyone passing the values on, and they invite real mistakes later. Please make the names describe what the values are, the same way in both places. Nothing should change in how the deletion works or how the menu opens.

`DeleteAllNodeConfigurationsClick` starts by calling `_treeViewCore.FindConfigNode` on the selected tree node. It takes two out values, `strProjectPath` and `strSystemName`, and passes them as a pair to `DeleteAllNodeFiles`, `DeleteNetConsistencyXML` and `DeleteEthernetIPAdapterConfig`. The first value also goes alone into `_hwmClient.GetJetSymGeneratedFilesPath`, and the result is joined with the ModConfig file name. That happens in two places: once in the `ConfigTag` branch before looping over the children, and once in the branch for an Ethernet node.

The names don't fit how the values are used. If the first value were already a path, it would be odd to hand it to a method whose job is to produce the generated-files path. That usage reads much more naturally as a project name. The second value is paired with it the same way in every call, and it is probably the configuration's name rather than a "system" name. The menu handler `HardwareMenuStripOpened` uses the same pair of outputs but calls them `strModule` and `strConfig`, and passes them to `_hwmClient.GetMainController`. So the same two values go by two different pairs of names across two handlers, and none of them clearly says "project name". I'll settle on project name and configuration name: `strPrjName`/`strConfigName` in the delete handler, and `strPrj`/`strConfig` in the menu handler. I should still check `FindConfigNode`'s own parameter names to make sure I'm matching them rather than adding a fourth naming scheme.

I'm only renaming locals. An alternative would be to change `FindConfigNode` to return a small structure or tuple so callers can't mix the values up. But that changes a shared signature, touches every caller, and is a much larger change than the confusion warrants. I could also rename the parameters of the delete helpers, but that reaches into methods whose naming I haven't checked yet. I'll look at them afterwards and not fold them into this change.

The risk with a rename like this is small, but it is concrete. The variables are declared inline as out parameters, so they are in scope for the whole method. Every use has to switch over, and the compiler will report any use I miss. The other thing to check is a clash with an existing local or field called `strPrjName` or `strConfigName` in the same method or class. A field clash in particular would compile silently and shadow the field. I also have to keep the argument order exactly as it is at every call site. Swapping the pair while retyping would still compile, because both are strings, and the wrong value would quietly reach the delete helpers.

Nothing about behaviour changes. Both ModConfig `Path.Combine` calls still use the first value, `bOverwriteAll` and `pubSubDAResultItemCollection` are passed the same way, and the progress-bar steps and cancel checks are untouched. In the menu handler, `GetMainController` gets the same two arguments in the same order, so the controller-type lookup behaves as before.

For tests, the point to pin down is that the same values reach the same parameters as before. If the delete handler can be exercised against a small config tree, a test should check the paths the helpers try to remove: the ModConfig `.da` file under the generated-files path for the project, and the net-consistency and EthernetIP adapter files for that project and configuration. Those should match what they were before the rename. Beyond that, a clean build and the existing tests passing are the main evidence that this stays a rename only.